Quitting from the pause panel takes a point of energy and reports the mission as abandoned the moment Quit is tapped. If the player then backs out and resumes, they have lost energy and analytics has recorded a quit that never happened. A second tap charges and reports again. Energy and the quit report should apply once, and only when the game really leaves for the map.

Right now `OnClickHandlerQuit` fires the "AnimationOut" trigger, sets `reasonForClose` to QUIT, and then calls `Game.game.ReduceEnergy()` and `Game.game.ReportQuitToAnalytics()` straight away. The close is not final at that point. A back press during the out animation probably changes the reason and resumes play, but the charge has already been made. Each extra tap on Quit also charges again and sends another "missionAbandoned" event.

I'll move both calls into the branch that runs once the out animation finishes and `reasonForClose` is still QUIT, just before `goToMap.Dispatch(QUIT)`. Everything that commits the quit then happens in one place, and whatever reason is last set decides the outcome. The tests should cover two cases. First, tapping Quit and then pressing back leaves energy unchanged and sends no "missionAbandoned". Second, tapping Quit twice leaves energy unchanged until `PausePanelAnimationOutFinished` fires. After that, energy is down by exactly one and there is a single "missionAbandoned" event with terminationReason "QUIT".